The Cannon weapon script is cluttered with throwaway locals and chained assignments. Aim writes its fixed pitch through temporaries, and Update calls Fire through a copy of `this`. Clean this up so the intent is readable, with behaviour left exactly as it is.

Aim stores the target in aim, copies transform.localEulerAngles, and forces x to 15.44 through a chain of temporaries: num holds the constant, num2 receives it in a chained assignment, and val receives the vector that is then written back. None of these locals is read afterward. Update declares cannon as an alias of this only to call cannon.Fire(). I can assign 15.44f straight to localEulerAngles.x, write the vector back, and call Fire() directly. The vector still has to be copied and reassigned, because localEulerAngles is a property returning a struct and the component can't be set in place.

The fire-rate check stays untouched. It keeps its negated form, which fires only when Time.time is strictly greater than lastFireTime + 1 / rate, so timing doesn't shift at the boundary. The same kind of cleanup is being applied across the UI controllers and PerFrameRaycast. A quick test should confirm two things: Aim still sets the pitch to 15.44 whatever transform it is given, and Fire runs once per interval while onfire is set.